The property page code that builds merged property descriptions no longer fits the repository's reshaped read and edit-mode vocabulary. The object access strategies it passes when reading products and instance compositions have changed. So have the edit-mode flags it checks and the evaluation state it reports. The page should keep the same behaviour under the new model. A property hidden by an owner's family stays hidden. Constant, formula, discard, metadata and unlock editing follow the property's declared edit modes. The synthetic product-id row reports a state that fits a fixed, read-only value.

Today the page reads objects with explicit strategies. The hidden-family check calls TryGetProduct with ObjectAccessStrategy.LoadIfNotExists. The product-id row calls TryGetProductInstanceCompositionOwningFamily with ObjectAccessStrategy.Load, both for the first family and in the loop over the rest. The merged-objects controller elsewhere uses IgnoreDirty and Default. The strategy set is being narrowed, with Any for the deprecated-tolerant first-tuple search and an implicit default for everything else. So the page should stop naming a strategy and rely on the default overload. I still need to confirm that the default actually loads an object that is not yet in memory. If it does not, TryGetProduct would fail more often. The hidden-family check would then return false and keep the property visible, and the product row would collapse to an empty array.

The edit-flag computation is the larger semantic shift. Right now isMetaDataEditable and isUnlockEditable are both suppressed when the description's EditMode has PropertyEditMode.Multiple. Constant editing requires Parameter, formula editing requires Formula, and discarding requires ForceDefaultValue. The edit-mode enum now expresses capabilities directly: EditableAsConstant, EditableAsFormula and Discardable. I map each check onto the matching capability rather than onto the old, more indirect names. Multiple probably no longer exists in that form. I drop the extra condition on metadata and unlock, so those two depend only on the merged state's nullable flags compared with true. That widens editability for properties that used to carry Multiple. I need to look at whether the merged state or the description producer now folds that restriction in, so that nothing becomes editable that should not be.

The rest of the logic stays as it is. Null in a merged flag still counts as not allowed through the comparison with true. Discarding is still offered only when IsDiscardAllowed is true and IsDefault is not true, so an unknown default still counts as not default. Empty family lists and failed composition loads still yield no product row.

For the synthetic product-id row I change the evaluation state from PropertyEvaluationState.Ok to PropertyEvaluationState.Constant. The row is a string built from the repository object id. All six of its boolean flags are false and it has an empty range, so it is never computed by a formula. Constant describes it more honestly than a generic success state, and Ok is probably being retired along with the other renames. Any consumer that branches on Ok for display or styling should be checked so that it treats Constant the same way for this row.

I considered keeping the old strategy arguments through compatibility aliases, and mapping Parameter and Formula onto the new flags inside the enum. That would hide the behaviour change rather than make it explicit at each call site. Dropping the argument and using the capability-named flags keeps the code aligned with what the other files are doing. The related pieces move together: the controller's strategy changes, the hiding extension that supplies hiddenFamilyType from HiddenWithOwnerFamilyAttribute, and the priority provider's new GetPriorityOrder. Any remaining callers of the retired members across the project need the same treatment before it builds.

Tests should pin down several cases. A property whose owner's families all carry the hiding family type is hidden, and it stays visible as soon as one product lacks that family or fails to load. Each edit capability flag turns on exactly its own permission, and only when the merged flag is true rather than null. Discard is not offered when the value is known to be default. The product-id row reports Constant, carries the id string when all families agree, and disappears for an empty family list or an unloadable composition.